When the player drives in a season, the driver whose car they take (Ace Ashford in the test season) no longer races his own AI car. That driver gets no finish, so his standings entry has no result behind it. Every driver in the standings should race every event, including that one.

Today a Cup field is the player plus the other AI drivers, and the driver whose car the player uses is left out. The Iowa test shows this: it expects 6 cars, described as "the player and the other five Cup drivers." After the first season race, that driver is missing from the recorded finishes for event 0, even though he still appears in the points standings. I want to keep that driver in the standings and put his AI car on track next to the player, rather than dropping him from the standings. Dropping him would hide the gap instead of fixing it.

Adding one car changes other counts. The field goes from 6 to 7 cars, and from 7 to 8 in the split-screen race. Expected values in those tests must move with it: the rating increase becomes 7 minus place, last place scores 37 - 8, and the pit-box log reads 7 cars. The player's finish and the AI driver's finish probably need distinct ids so one does not overwrite the other; I still need to check how they are stored. My test casts the season progress to SeasonProgress to read finishes[0]. It then asserts that every participantId in GetPointsSortedStandings is among those finishes.